The planner never enforces the daily or weekly hour caps in some cases. When a discipline has no maximum session duration set, both caps are ignored entirely. The daily check also seems to miss time already recorded for a day, so sessions keep stacking past the limit. Disciplines should respect their daily and weekly hour limits, falling back to the planner's default session length when no per-discipline maximum is configured.

Today the recorded time is stored in the per-week dictionary under entry.Date.Date, but the daily check looks it up with currentDate as given. If the date being tested is not already truncated to midnight in the same way, TryGetValue misses and the daily cap is skipped. I'll key by entry.Date so writes and reads use the same value, rather than truncating the lookup side too. That relies on entry.Date and currentDate having the same shape, which I still need to confirm in the callers. If entry.Date carries a time of day that varies between sessions, same-day sessions would land under separate keys and the daily sum would split. The weekly sum over dic.Values is unaffected by the key form either way.

The second problem is in the cap arithmetic. MaxSessionDuration is nullable, so adding it to a TimeSpan lifts the result to null, and a null-versus-cap comparison is always false. Both ExceedsMaxNumberOfHourPerWeek and the daily check therefore never trigger when the option is unset. The per-gap term already falls back with TimeBetweenSlots ?? _timeBetweenSlots, so I'll follow that pattern with MaxSessionDuration ?? _maxSessionDuration in both places instead of returning early. Tests should cover a discipline with no MaxSessionDuration reaching its daily cap and its weekly cap, and a second session on the same date being blocked once the recorded time plus a full session exceeds MaxNumberOfHourPerDay.